The doc comments in the Android host call the Java bindings "001", as in "001's XamarinApiCallback" and "001's receivers". That label tells a reader nothing about which library is meant. The comments should name the binding by its real name, Android.Api, so the host code reads plainly.

The summaries on CallbackReceiver, ResponseReceiver and LogReceiver say each one is the Java side of "001's" XamarinApiCallback, XamarinApiResponse or XamarinLogCallback. The same label shows up in AppHost's class summary and in the summary on Bind. It also shows up in the comment about LoggerAndroid where the log callback is wired. "001" is an unclear label, and the library it points to is the Android.Api binding. I want every mention to say Android.Api. A reader should be able to find where these types come from without knowing what the number meant.

This touches comments only. No type, member or behaviour changes, so the build output stays the same and there is nothing for a test to pin down beyond a clean compile. I will apply the same wording in each of those files so the term stays consistent. I should also search the rest of the project for other leftover "001" references that probably need the same fix.